Pressing Tab at the bottom of a column of buttons steps back up to the one above, so further Tabs just bounce between the last two buttons instead of cycling through the column. Tab past the end of a column or row should start it again from the top or left end. When nothing can be selected, such as when every canvas group is non-interactable, Tab should leave the selection where it is and not hang or overflow the stack.

Today SelectNextItem asks the current Selectable for its neighbours in the order down, right, up, left, and selects the first that exists. At the end of a column only up remains, so Tab moves one step up, and the next Tab goes down again. I want the up and left fallbacks to keep following FindSelectableOnUp or FindSelectableOnLeft until there is no further neighbour, and select that end. Then Tab wraps to the start of the column or row. Down and right keep taking the immediate neighbour. I prefer this to collecting and sorting all selectables myself, because it stays with the navigation Unity already computes.

The second issue is the recursion. After selecting, if the new object is inactive or not interactable, the method calls itself to skip ahead. If no neighbour exists and the selection stays on an object that has become non-interactable, it recurses on the same object with no end. I will record the selection on entry and recurse only when _currentlySelected differs from it. A selection that did not move then ends the chain. This probably relies on _currentlySelected being re-read after the Select calls, which I should confirm. A test should build three buttons stacked vertically and check that two Tabs from Top reach Bottom and a third returns to Top. It should then make the canvas and column non-interactable and check that Tab leaves Top selected and returns.